After the card libraries are initialised, the list of adapter settings keeps only the cards that answered, but the list of WMI video cards still holds every installed card. When a card is dropped, or an unsupported card sits first, position 0 or 1 in the two lists points at different cards. GTX1 and GTX2 details should line up with the card actually being driven.

Init_VGA walks the cards that Compare_Support_VGA kept and builds a new list, initialised, holding only the ones whose library answered. It then replaces List_VGA_AdapterSettings with that list, so GTX1 and GTX2 sit at positions 0 and 1. List_WMI_VGA is left untouched, though, so it still holds all installed cards in WMI order. Anything that reads List_WMI_VGA at index 0 or 1 next to List_VGA_AdapterSettings at the same index can pair one card's WMI details with another card's settings.

I will narrow List_WMI_VGA in the same place, right after the settings list is replaced. I rebuild it from initialised, looking up each entry's installed card by matching PNPDeviceID to PNPString. That makes the order follow the settings list, not WMI order. The NVIDIA GPU index must still count positions among all installed NVIDIA cards, so I keep the full list in a local, installed, and compute nvidiaCards from it before List_WMI_VGA is overwritten. If no installed card matches a PNPString, Find gives null, and two cards with the same PNP string would both map to the first. Both are probably impossible, since the settings come from the WMI cards, but I want to confirm that. I also need to check the other readers of List_WMI_VGA, which may expect the full list. A test should use an unsupported or failing card ahead of a working one, and check that both lists have the same length and matching IDs at each index.